When several priority ranges are selected in the alarm filter and they overlap, an alarm whose priority falls inside more than one range shows up more than once in the normal, reset and acknowledged alarm lists. Each alarm should appear only once, however the selected ranges overlap, so that users see accurate lists and counts.

When IsPriorityFilterApplied is set, FilterAlarms loops over prioritiesSelected and appends the matching alarms for each range into the filteredNormalAlarms, filteredResetAlarms and filteredAcknowledgeAlarms buffers. Ranges are inclusive at both ends. Each range appends on its own, so with ranges 1..3 and 2..4 an alarm with priority 3 is added twice. The buffers are then copied with ToList into the container and cleared. The comment even records the duplication as current behaviour.

I plan to remove duplicates at the copy step with Distinct before ToList. Distinct keeps the first occurrence, so the order stays range by range. It is a smaller change than merging ranges up front or checking membership on every append inside the loop, and the copy still happens before the buffers are cleared. Distinct relies on the alarm type's default equality. Since the same instances are appended, reference equality probably covers it, but I need to check whether that type overrides Equals, because an override could merge two distinct alarms that happen to have equal fields. The comment needs updating to match. A test should use two overlapping ranges and check that an alarm in the overlap appears once in each list, in its original order. It should also check that results for non-overlapping ranges are unchanged and that a non-numeric Priority still throws.